The report tests exercise the run wizard's reports, but nothing checks that the mating list of a calculated run actually carries the pairs the calculation produced. The test run's policy also has no trait settings, so a calculation over it may not be realistic. I want a test that builds the "Easy calving" policy with a calving-ease trait target of 3.5. It should calculate the "Spring run" of bull B001 on cows C001 and C002 through the wizard, export the mating list to a file, and confirm that the exported list pairs B001 with both C001 and C002.

Today `MakeRun` inserts a breed policy named "Easy calving" into BreedPolicies, then a PolicyRun "Spring run" for the active herd, with B001 as a PolicyRunBull allowed on cows and heifers and with C001 and C002 as the cows. The policy has no rows in BreedPolicyTraits, so whatever the calculation scores the matings on is empty. Its summary comment only names the policy and run. The existing tests cover showing, exporting and mailing reports, but none of them calculates matings first and then reads the mating list back.

To make the run meaningful I give the policy one trait, TraitNum 1, used, with an optimal value of 3.5, a range of 0 to 6, priority 1, minimum probability 0 and warn off. The column name MinPropability is spelled that way in the table, so I keep it. I update the summary to mention "calving ease 3.5", because I believe trait 1 is calving ease. I should confirm that against the trait definitions. The other tests built on `MakeRun` probably don't care about traits, but I still need to check that none of them relies on the policy having no trait rows.

The new test drives the real wizard instead of calling calculation code directly, because the whole point is that what the user exports matches what the user calculated. It opens `xfrmPolicyRunSetup` on the policy, moves to the "xtabCalc" page using `CalculateMatingsTests.Page`, and presses "xbtnCalc" using `PolicyRunSetupTests.Press`. It wraps that press in `TestHerd.AnswerDialogs()` so any confirmation dialogs close on their own. Next it clicks the print-mating-list bar item. That item is a non-public property on the form, so I reach it by reflection rather than widening its visibility just for a test. The export dialog is answered through the existing `ExportReport` helper. The callback handed to that helper sets the file name to matings.xls under the herd data path and checks the Excel radio button.

The exported file is tab-separated text. I find the line that reads "AnimalDetails" and take the line after it as the column names. The rows follow, up to the first blank line. Inside those rows, the parent rows have a FarmCode. From them I build a map from Animal to FarmCode, so a SireID can be turned back into a readable bull code. I treat rows whose sortPos is "5" as the calf or mating rows. For each of those rows I write the sire's code, " x ", and the row's FarmCode, which is the dam.

The edge cases are fragile spots in the format. If "AnimalDetails" is missing, IndexOf gives -1 and the head becomes line 0, which would fail in a confusing way. If a SireID has no FarmCode row, the dictionary lookup throws. Rows with duplicate Animal values that carry a FarmCode would break ToDictionary. I am assuming each animal appears once with its code. I also have to confirm that sortPos "5" really marks the mating rows in this report.

The test should pin down exactly two pairs, "B001 x C001" and "B001 x C002", compared after sorting so that row order in the report doesn't matter. That catches a list that is empty, one that drops a cow, and one that names the wrong sire.